Scene setup has no step that prepares tooltip support under the managers root. Without it, hover tooltips in the built scenes have nothing to drive them. The setup should build whatever tooltips need alongside the other manager objects, so that they work in every generated scene.

The scene-building routine in the Scenes partial class runs a sequence of steps: ClosedPanels, GameJoins and Associations receive the managers root and the world object, and FactionFields receives only the world. Each step is declared as a static partial void method, so other parts of the partial class can supply its body or leave it out. Nothing in that sequence sets up tooltips, so there is no hook where tooltip managers could be created. I follow the same pattern with a partial Tooltips method that takes only managersRoot, since tooltips are UI managers and probably don't need the world object. I call it after Associations and before FactionFields, keeping the manager-related steps grouped together.

A partial void with no body compiles away, so declaring and calling it is harmless until the implementation exists. That implementation presumably goes in a separate part of the partial class, which still needs checking. A test should confirm that the built scene contains the tooltip objects under the managers root.